When a player starts a Lorbetor repair challenge from its popup and then uses the challenge's main menu button, they should come back to the repair popup, and its title should name the campaign's repair group ("Lorbetor Repair"). Right now nothing sets that title on the way back, so the popup can come up with an empty or placeholder heading.

The host builds the repair popup by hand. It wires m_TitleText to the "Title" text object and sets nothing else on it. A card click probably sets the title when the popup opens from the campaign map. Coming back from a challenge skips that click, so the title keeps whatever the prefab text had. I'll put a Localize component on the title with the term campaign/main/repair1. That gives the label a correct default on any path, and a card click can still overwrite it. I prefer this to hooking the return path and setting the text there, because it needs no knowledge of how the return happens.

The existing test already starts "Repair the Bell Bot" from the popup, so I'll extend it. The challenge may first show an IntroSession, so I wait for either an IntroSession or a ChallengeSession and press Escape if the intro is up. Then I wait for the ChallengeSession, click MainMenuButton, and wait for AtMainMenu with a LorbetorRepairPopUpUI present. Finally I assert that m_TitleText reads "Lorbetor Repair".